The replay serialisation class for a bike is hard to read. Its locals have generic names like objectList, floatList1, floatList2, dictionary, list and num, so you cannot tell the time list from the position list, or what the trim loop is tracking. It is also full of casts that add nothing. The same noise appears in the event class's dictionary code. I want this tidied so the code says what it does. Behaviour must not change: the same dictionary keys, the same values, the same trimming of distance samples, and round-trips that still work.

BikeReplay has four parts. A copy constructor duplicates the events list and the extraDistance dictionary. toDict writes startingLane, victory, victoryTime, the events (each converted through BikeEvent.toDict), and extraDistance. extraDistance goes out as two parallel lists under the keys "distanceTimes" and "distancePos". trim builds a copy whose extraDistance keeps only samples at least 0.25 apart in time, after sorting by key. fromDict reads everything back and pairs the two lists by index. The logic is fine. The problem is that the names hide it. floatList1 and floatList2 only make sense next to the comment about parallel lists, and num in trim is really the time of the last kept sample.

My plan is to rename the locals after what they hold. In toDict and fromDict, the lists become eventList, distanceTimes and distancePositions. In trim, the sorted list becomes samples, the result becomes keptSamples, and num becomes lastKeptTime. The existing comments already describe these roles, so the new names will agree with them. I will not touch the dictionary key strings. "distancePos" stays exactly as it is even though the local is spelled out in full, because saved replays and any other readers depend on those keys.

Next come the casts. The (object) casts on values going into Dictionary<string, object> are implicit conversions anyway, and the same goes for the (object) null initialisers. The casts to IEnumerable<BikeEvent> and IDictionary<float, float> in the copy constructor can go too. Without them, overload resolution for the Dictionary constructor should still choose the IDictionary overload, since that is the most specific match for a Dictionary argument. The List constructor only has the enumerable overload that fits. In trim, the Comparison cast around the sort lambda is redundant, because a lambda converts only to Comparison and not to IComparer. BikeEvent.toDict and BikeEvent.fromDict get the same treatment so the two classes read alike.

The one spot I need to be careful with is the sentinel test in trim. Right now it compares (double) num == -1.0. Comparing the float directly against -1f is equivalent, because -1 is exact in both types. I will keep the gap test as a double subtraction compared against 0.25, and keep it as >= so the boundary case does not move. I am not going to reorder the loop or change how the sorted list is built. The point is that trim's output stays identical.

Several edge cases pass through this code unchanged. If "distancePos" is shorter than "distanceTimes", fromDict fails on the index. A missing list key would leave obj null before the cast. Enum.Parse throws on an unknown event kind. None of this is in scope for a readability pass, so I will only rename around it. Other callers of toDict and fromDict need no changes, because neither the signatures nor the key names move.

Tests should pin down behaviour so the cleanup shows up as a pure refactor. First, a round-trip: build a replay with events and several extraDistance entries, pass it through toDict and fromDict, and check that every field and every time/position pair survives. Second, toDict should produce exactly the six keys it produces today, with "distancePos" spelled that way. Third, for trim: the first sample is always kept, a sample exactly 0.25 after the last kept one is kept, closer samples are dropped, and unsorted input gives the same result as sorted input. Finally, the copy constructor should produce independent collections, so that changing the copy's events or extraDistance leaves the original alone.